Callers trigger forgot-password verification with `EmailForgotPasswordVerifyRequestEventType.DoEmailForgotPasswordVerify`, a name that probably doesn't match the `...API` style of other request triggers. The request trigger should become `DoEmailForgotPasswordVerifyAPI`, so callers and the API handler use one consistent name.

This file currently declares both enums, `EmailForgotPasswordVerifyRequestEventType` and `EmailForgotPasswordVerifyResponseEventType`, next to the request event struct. `EmailForgotPasswordVerifyAPI.OnEventTrigger` switches on the request type and calls `CallAPI` only for the verify member. I want to rename that member to `DoEmailForgotPasswordVerifyAPI`. I also want to take both enum declarations out of this file, presumably to wherever the other event-type enums are kept, though I still need to confirm that location. Renaming in place would leave these enums scattered away from the rest.

Once the enums leave this file, they must be declared exactly once elsewhere. The response members `OnEmailForgotPasswordVerifyComplete` and `OnEmailForgotPasswordVerifyFailed` keep their names. The API's switch case and its doc comments move to the new member name. Every sender still using the old name has to be found and updated. The summaries that sat above the enums here stay behind, now sitting over the request event struct, so they need a look. A test should confirm that raising the renamed request type reaches `CallAPI`, and that other types are ignored.